The test suite for founding towns has two tests that do almost the same work. One checks that the found-town culture power names the new town from its owner's town name table and that the towns tab lists it. The other repeats the whole setup only to check that the towns tab shows the town's default specialization. The shared setup should live in one test, and that test should pin the full towns-tab line, name plus default specialization, rather than only its prefix. This keeps the suite shorter, easier to maintain, and just as strict.

Right now TheFoundTownPowerNamesTheTownFromItsOwnersTownNames builds a two-player world, creates the name tables through reflection, and has player 1 use CP_FOUNDTOWN on a farm tile. It then checks that the town's name appears in the player's town name table and that the towns panel text begins with that name. AFoundedTownGetsItsDefaultSpecializationShownInTheTownsTab repeats the same steps: it loads culture power XMLs if CP_FOUNDTOWN is missing, unlocks the power, sets culture to 40, builds a city at 19,20, works tile 20,20, and registers a Land terrain. Its only different assertion is that the panel text equals the town's name followed by " B_TOWNSPEC_MARKET 1".

That second test is a stronger form of the first test's final check. The StartsWith assertion passes whenever the exact-equality assertion passes. So the clean move is to keep one test, rename it to cover both claims (naming the town and giving it its default specialization), and swap its StartsWith for the exact Assert.Equal. Keeping both and only tightening the first would still leave the setup duplicated, so I'll merge them instead.

One small detail: the second test reaches the name through town.GetComponent<AEntity>().GetEntityName(), while the first calls town.GetEntityName() directly. In the merged test I'll use town.GetEntityName(), since the surviving test already uses it to check the name table. I'm assuming the two return the same string, which I should confirm on ATown before relying on it.

I'll also update the comment above the panel block so it mentions the default specialization. The merged test keeps the name-table membership check, so coverage of the naming behaviour is unchanged. The exact string then fixes the format of the towns tab: the name, a space, the specialization key B_TOWNSPEC_MARKET, a space, and 1. It also requires that this town be the only entry in the list. I'm not changing any production code, and nothing else should depend on the removed test's name.